When the plug-in is asked to start the in-arena server, the server does not keep running as it should. It runs until its input ends, and today it shares the plug-in's input or gets none. The server should get an input of its own that stays open for its whole life, so TV clients keep receiving the feed.

Right now the launch code builds a ProcessStartInfo with UseShellExecute true and then throws away the Process that Process.Start returns. The server runs until its standard input ends. With shell execute it inherits the plug-in's input or has none, so its lifetime depends on something outside its control. A plug-in run driven by a host, as in a test, can end that input early. I could try to make the server ignore end-of-input. But the input ending is how the server knows to stop, so I would rather give it a pipe of its own.

For that I have to turn UseShellExecute off and set RedirectStandardInput, because redirection needs shell execute off. I also have to keep the returned Process in a static IAServer_Process field. Holding that object keeps the write end of the pipe referenced, so the pipe stays open as long as the plug-in holds it. Stopping the server is probably a matter of closing that input, which still needs a look. The W_HIDE argument and the quoted working directory stay as they are, and so does the wait for the port. A test should start the server through StartIAServer and check that it reports IsActive True with an empty ErrorMSG. It should check that exactly one InArenaServer process for the run's folder exists, and that a TV client receives both boxscore and play-by-play messages.